Converting HTML to PDF through ConvertHtmlStringPDF hangs and returns no PDF when the converter tool writes a lot of output to stderr. Noisy converter runs should still produce the PDF, and a stuck converter should not keep the request waiting forever.

The conversion code starts the converter process with stdin and stderr redirected, writes the HTML into stdin, and then waits up to 30 seconds with process.WaitForExit(timeoutMilliseconds) before reading ExitCode. Nothing drains stderr while the tool runs. Once the tool fills the stderr pipe buffer it blocks on its next write, so it never exits. WaitForExit then returns false after the timeout, and the return value is ignored. Reading ExitCode on a process that is still running probably throws, or at best the PDF is never finished. Calling BeginErrorReadLine right after Process.Start drains stderr asynchronously. I prefer that to a synchronous ReadToEnd, which could deadlock against stdin or stdout. I also check the WaitForExit result, and on timeout I Kill the process and wait again so ExitCode is valid. Other places that start processes with redirected stderr probably need the same review.

The test should call the real endpoint through a wrapper shell script as _htmltopdfexePath. The script writes about 200000 bytes to stderr, well past a typical pipe buffer, and then execs wkhtmltopdf with the same arguments. The test asserts that the resulting PDF text contains "Order 43". It depends on /bin/sh, chmod and /usr/bin/wkhtmltopdf being present.